The dashboard code that fills the top-customers and top-postmen grids uses local variable names that do not match the values they hold. The revenue string is called dtFormat. The postman's output count is called soChuyen, a name borrowed from the customer loop, which means "trips". Rename them so each name says what it holds. The grids must show exactly what they show today.

In the top-customers loop, DoanhThu is formatted with "#,##0" plus " đ" into dtFormat, and SoChuyen goes into soChuyen. Both are passed to dgvTopCustomers.Rows.Add after MaKH and TenKH. In the top-postman loop, san_luong is formatted into a variable also named soChuyen, and ThanhCong holds thanh_cong. The shared name makes a reader think the postman's third column is a trip count like the customer grid's, when it is output. I'll rename dtFormat to doanhThu and the postman's soChuyen to sanLuong, so each local matches the column it reads. The same kind of cleanup is going into other files (z, sothu2, USB, kw, b_a).

This is a rename only. The formatting, the order of arguments to Rows.Add and the column sources stay the same. ThanhCong keeps its capital letter to keep the change small. Each variable lives in its own foreach block, so the new names cannot collide with anything. There is no behaviour to test beyond checking that both grids still fill with the same formatted values, in the same column order, after the build.